The catalog view can't be refreshed by the code around it, for example after another part of the app changes products, because it offers no internal way to reload. Switching to a new store also needs to show that store's catalog starting from its first page instead of whatever page was open before.

The catalog view already has ReloadCatalogAsync, which probably re-fetches the page currently shown, and LoadPageAsync, which loads a page by index. Both are private, though, so nothing outside the view can ask it to refresh. Store-change handling also has no single entry point that always resets to the start. I'll add an internal ReloadAsync that forwards to ReloadCatalogAsync, so callers in the same assembly keep the current page. I'll also add a private LoadCatalogAsync that calls LoadPageAsync(0), because a new store should open on page zero and not carry over an offset that may be out of range for it.

These are thin wrappers, not changes to the existing methods, so their current callers behave the same. Both return the Task so callers can await them, unlike the async void command handlers. The store-change path should call LoadCatalogAsync; whether it already does needs a look. A test should check that a reload keeps the page index and that a store switch lands on page 0.